When the group currently open in the dispatch center window is deleted, the window keeps showing that group's members, and the tab title still carries the group's name. Afterward the member list should come up empty, the tab title should go back to "成员列表", and the members control should no longer be tied to the deleted group's id.

The only change is a new UI test, so my work is to pin down the behaviour from the outside. The test opens the center, creates a group named "夜班", and waits on CreateGroupEvent until the create has round-tripped. It then finds the new group in dataManager.GroupList and calls OnTurnToGroup to select it. Before deleting, it checks that ucMembers1.queryGroupId equals the group's id and that the groupBox1 tab shows the group name. That way the reset afterward is real and not just an unselected default.

After DeleteGroup, the deletion probably reaches the UI asynchronously through the group manager's events. So rather than asserting right away, I pump the UI until queryGroupId drops to 0. Only then do I check that lvMembers has no items and that the tab text is "成员列表". I still need to confirm that the center or UcMembers reacts to the delete and resets these three things. The handler is removed and the center closed in a finally block, so a failure does not leak a subscription into later tests.